When a single spin deals both a scatter and a bonus, the machine should play the bonus once and then go on to the scatter's free spins. Today, after the bonus ends, the machine heads into the bonus again instead. That traps the player in the bonus and withholds the free spins.

ResumeSlot currently handles only one case. If the active state is BonusRecovery, it sets that response's IsBonus to !bonusGameCompleted, and then it calls GameStateMachine.Resume. For a live bonus whose spin also carries a scatter, nothing changes on GameStateMachine.Bonus.CurrentResponse. It still reads IsBonus true, so the scatter stage probably routes into the bonus again (ScatterToBonus) rather than into free spins. The fix is to clear IsBonus on the Bonus state's response when that response IsScatter. I make it an else branch so the recovery path keeps its own rule. I only touch the scatter case, which leaves a plain bonus resume alone. I also extend the doc comment to cover it.

The test needs a spin that deals a bonus together with a scatter, so WithDealt gains an optional second icon. On Slot29 it should pin down four things. Cancel-restore is hit exactly once. The start popup appears and the free spins run to zero. The number of reel starts matches totalFreeSpins. The next spin debits the bet normally. The test should then clear the stored CustomCheat so the extra scatters don't leak into later tests.